Every dialog currently opens with the same generic title, "Komunikat", whatever its kind. Users cannot tell at a glance whether a dialog reports an error, warns them, asks a question or just informs. Each dialog type should get a fitting Polish default title.

Right now the initialisation loop goes over every value of CommonStuff.DialogType and assigns "Komunikat" to Dialogs[type], then sets Ready. The map itself works; the problem is that it holds one string for every type. The enum has several near-duplicate members, such as ERROR and Error, WARRNING and Warning, and QUESTION and Confirmation. I keep the loop and feed it from a small static switch. Keeping the loop means any type not named explicitly still gets an entry, which is why I want a default branch. The branches are: both error spellings get "Błąd". Warning-like types (WARRNING, Warning, Exclamation, Alert) get "Ostrzeżenie". Question-like types get "Pytanie", including GenericYesNo, MessageBox_OK_Cancel and the two TwoButtons variants. Everything else falls back to "Informacja".

Stacking case labels is simpler than a second dictionary literal. It also makes sure every enum value, including ones added later, still ends up in Dialogs. Some types are judgement calls; for example, whether an OK/Cancel box counts as a question is arguable. Callers that set their own title probably still override this default, but that needs a look. A test should loop over all DialogType values and check that each one is in Dialogs once Ready is true. It should also pin the expected title for a representative of each group and for one default case.